The chart in the report form does not match the tree it sits beside. The tree groups nodes under this year and under last year, but picking a node only charts the current calendar month, or the month before for last year's nodes. Because rows are grouped by month, each curve ends up as a single point, and last year's entries almost never appear. Picking a node under this year should chart every month of the current year that has records. Picking a node under last year should chart all of last year, January to December.

Right now the chart routine sets a window from st to ed and builds a query that keeps rows where datediff('d', [Date], st) <= 0 and datediff('d', [Date], ed) >= 0. It groups them with format([Date],'MM'). The defaults, and every else branch, run from the first day of the current month to the day before the first of the next month. The branch for a node whose ancestor text equals last year's "yyyy" runs from the first of the previous month to the day before the first of the current month. The existing comment says it plainly: the window never spans more than one calendar month, so the query yields at most one point.

That is the cause of both complaints. The tree labels nodes by year, but the window is a month. So a node under "this year" shows one dot. A node under "last year" shows the month just gone, which is last year only in January. A curve grouped by month only makes sense if the window covers several months, and the year is what the tree promises.

The fix is to keep the same structure and widen the window. st becomes 1 January of dt.Year, ddd becomes that date plus one year, and ed becomes ddd minus one day. For last year, st is 1 January minus one year, and ed is 1 January of the current year minus one day, so 31 December of last year. Computing the end as "next boundary minus a day" keeps the code's existing pattern. It also means no month lengths or leap days need handling. The same window logic appears in six places: the default initialisation, the Account node, and the item and account branches, where the year check looks at Parent, Parent.Parent or Parent.Parent.Parent depending on depth. I could pull it into one helper that takes a flag for last year. But the ancestry checks differ per branch, and a local edit in each keeps the change easy to review, so I update every copy the same way and fix the comments that describe the month window.

On edge cases, grouping only by 'MM' is still sound, because a window confined to one calendar year never mixes the same month from two years. The inclusive bounds via datediff in days keep entries timed during the last day, such as an entry at 09:00 or 10:00, inside the window. The string concatenation of st and ed still relies on the current culture's date format. I leave that as it is, since this change is about the range, not the formatting.

Beyond this file, the report tests need a fixture that separates the periods. They currently pick only the first root node, so the helper that selects a node needs to take a root index, 0 for this period and 1 for the last. The entry data needs something dated in last year, for example a small Bread expense from Cash on 15 June of last year, which lies outside last month and last quarter.

The tests should pin down several things. Under this year's root, the Cash curve includes the Salary entry from another month of this year as its own point, next to the points for the current month. Under last year's root, the Food and Cash curves pick up the June entry from last year and nothing from this year. This year's curves must not include that June entry. Checking the number of points per curve catches any slip back to a one-month window.